In the gas popup, the local flag that controls whether the refill timer or the full-tank message is shown is named as if it meant "minimum gas". It is actually true when the tank is at or over max. The misleading name invites mistakes whenever someone edits this logic. It should be renamed to reflect what it really means, with no change in behaviour.

The flag is computed as gasData.GetAmountInt() >= gasData.maxGasAmount. The comment right above it already says it means the tank is at or over max. The name isMinGas says the opposite, and it sits next to isNoGas, which drives the grey and red backgrounds. Reading "min" beside "no gas" makes it easy to think the two conditions overlap or to flip a branch by mistake. The flag decides three things: whether the time labels or fullTankText are visible, whether NextUnitDelay is queried and formatted, and which of fullTankButton and addFuelButton is active. I'll rename it isTankFull, which matches the comment.

This is a pure rename inside one method, so every use of the local must change together and nothing else needs to. I'm leaving the comparison exactly as it is, including the >= that counts over-max as full. I'm also not touching the oddly spelled Lable fields, since those are probably serialized references and renaming them could break hookups in the editor. A test, if one exists, should check that at maxGasAmount the timer is hidden and addFuelButton shows, and that one unit below max gives the reverse.